The client's logic error enum is missing several server error codes: account freeze, role level too low, raid target dead or not yet born, summon limit, chat coin shortfall, task selection error, group next-day entry, homeland team empty and interaction failures, and the new city object errors. Because of this, the error handler cannot refer to these codes, and some of them either show the wrong tip or none. The enum should carry every one of these codes with the exact numeric values the server sends, so each can be handled on its own.

The `LogicError` enum in namespace `lib` lists each server error as a named member with a `ProtoEnum` attribute whose `Name` matches the member name and whose `Value` follows the numbering scheme in the doc comments: a feature prefix, then an operation, then a reason. Today the list stops at `Pvp_ChaosReward_Type_Error = 380202`, which has no trailing comma and a comment warning about that. Several codes the server now returns have no member at all. Examples are 11002 for a frozen account, 20300 for role level, 50403 and 50404 for raid attack targets, 340202 to 340205 for homeland interaction, and 390000 to 390002 for city objects.

The error-handling switch in `Seed` is where this hurts. It still uses uppercase names such as `GAME_GROUND_TARGET_DEAD_FAIL`, `MOLEST_TARGET_NOT_ONLINE`, `CITY_TEAM_CANT_NULL` and `CITY_OBJ_YIN_NOT_ENOUGH`. The enum here follows the Feature_Operation_Reason style, so those names probably do not resolve. Even where a code reaches the client, there is no named case to give it its own tip or to keep it out of the default table lookup. I will add the missing members to this enum and point that switch at the new names in the same change.

I am adding members at their numeric positions within each feature block rather than collecting them at the end. Each one goes next to its siblings: `Raid_AttackHurt_Target_Dead` after `Raid_AttackHurt_Invalid_Skill_Id`, the homeland interaction reasons after `Homeland_HomeInteraction_Target_Isnt_Slave`, and `Raid_Summon_Times_Limit` at 50800 after the props item block. This matches how the file is laid out and keeps the numbering readable. The city object errors start a new feature at 390000. They follow the last PvP entry, so that entry gets its trailing comma, and the comment about the missing comma is dropped because it no longer describes the last member. `City_Obj_Yang_Not_Enough = 390002` becomes the new final member without a comma.

The values need the most care. Each number must be exactly what the server sends, or the switch will fall into the wrong branch or into default. Each new value must also be unique within the enum. The switch casts members to int, and C# rejects two case labels with the same constant, so a collision would break the build there. I am checking each slot against its neighbours: 11002 after 11001, 90402 after 90401, 120500 after 120402, 290401 after 290400, 340008 after 340007. The `Name` strings must match the member names exactly, as they do everywhere else in the file.

Other uses of the old uppercase names elsewhere in the client still need a look, because any that remain will fail the same way. The related enums in the other files are separate. The `Playing` state and the new ranking types extend different enums and do not interact with `LogicError`.

A test should confirm four things. Every new member's integer value equals the number in its attribute. No two members of `LogicError` share a value. Deserializing a payload that carries, for example, 340203 produces `Homeland_HomeInteraction_Mind_Not_Enough`. And the error switch handles the target-dead, target-not-born, task-select and city object codes without a tip, while the homeland interaction, team-empty and summon-limit codes show their specific tips rather than the default table text.